The flip animations in BestGoogleReader turn each element around the wrong point, so the flip looks off-center. Each element should flip as if hinged along its top edge, which is what a page-turn or panel-flip effect is expected to look like.

In each of the three animation helpers, the code builds a DoubleAnimation that targets "RotationX" on a new PlaneProjection assigned to target.Projection. It then sets CenterOfRotationX to 0. RotationX turns the element about a horizontal axis, and CenterOfRotationY is the pivot that moves that axis up or down. CenterOfRotationX changes the pivot for RotationY, which these animations never animate. So the assignment does nothing, the pivot stays at the default center of 0.5, and the element tips about its middle instead of its edge. Setting CenterOfRotationY = 0 moves the hinge to the top edge.

The same mistake appears three times in what looks like copy-pasted code. I fix each copy the same way and leave the duration, easing and AutoReverse settings as they are. Pulling the helpers into one shared function would be a bigger refactor than this fix needs. Animations like these are hard to unit test, so a visual check should confirm that the top edge stays fixed while the rest of the element swings. Other callers or views that expect the old centered motion probably need a look.